When the money text in the garage flashes a colour and a second flash starts before the first one ends, the text can stay stuck in the flash colour. Overlapping flashes should still return the text to its normal colour once the last one finishes.

Right now ChangeColor saves moneyTxt.color into a local, sets the flash colour, waits one second, then puts the saved colour back. If a second coroutine starts during the first one's wait, its "saved" colour is the first flash colour. The first coroutine ends and restores the true colour. Then the second ends and restores the flash colour, which stays for good. Stopping the running coroutine before starting a new one would also work, but that needs a handle to it wherever it is started. So I'm keeping the coroutine as it is and making the saved colour shared state with a counter.

A tmpColor field and a colorChanges count go on the class. Only the first of a set of overlapping calls, when the count is zero, saves the colour. Only the last one, when the count drops back to zero, restores it. Middle calls just set their own colour. One edge case: if the object is disabled mid-wait, the count probably never drops back to zero, and that still needs a look. A test should fire two overlapping flashes and check that the colour afterwards matches the colour from before the first flash.